The ComboBox marshaller in the generated ABI projection code passes the wrong callback type when converting a native pointer to a managed ComboBox. It uses ComboBoxItem's default callback, so unsealed ComboBox objects coming from native code may be wrapped incorrectly. ComboBox needs its own callback, so that marshalling produces a proper ComboBox.

Today ConvertToManaged on the ComboBox marshaller calls WindowsRuntimeUnsealedObjectMarshaller.ConvertToManaged with ComboBoxItemDefaultCallback as its generic argument and then casts the result to ComboBox. That callback belongs to ComboBoxItem. Its name shares the ComboBox prefix, which probably explains how the wrong type got picked. If the callback decides how a native object becomes a managed one, a ComboBox pointer could be turned into something built for ComboBoxItem, and the cast would then fail or behave wrongly. The file already declares a ComboBoxComWrappersMarshallerAttribute next to it but has no matching callback type for ComboBox.

I'll declare an internal sealed ComboBoxComWrappersCallback that implements IWindowsRuntimeUnsealedObjectComWrappersCallback, put it beside the marshaller attribute, and pass it to ConvertToManaged. Reusing another type's callback is what caused this bug, so ComboBox gets its own. The empty class body I'm writing probably won't meet the interface's required members, and that needs checking against the interface. I also need to check whether the generator or other marshallers make the same mix-up. A test should marshal a native ComboBox pointer and assert that the result is a ComboBox.